Where the capture list and its backup are read from XML, the code builds a new empty list, clears it, and then replaces it with the result of XmlFileToSerialize. The empty list is never used, because the deserialized value, which may be null, always overwrites it. These redundant steps make the read-and-compare logic harder to follow and suggest a non-null default that does not exist. They should be removed, with behaviour exactly as it is today.

In three places, the tmpBackupList read in the first block, the tmpCheckList read, and the tmpBackupList read in the check routine, the code creates a List<CapturedImageDetail>, calls Clear on the fresh empty list, and then assigns the deserialized result from XmlSerializer.XmlFileToSerialize. The null-recovery branch does the same before re-reading the backup after createBackup. Neither the allocation nor the Clear has any effect. The assignment that follows always replaces the reference, and Clear on a new list does nothing. What is worse, a reader might think the variable can never be null, when the comments next to these reads say plainly that null is the expected signal for an unreadable file.

I am folding each one into a single declaration initialized from XmlFileToSerialize. In the recovery branch, I assign the re-read result directly. I thought about going the other way and making the empty list a real fallback by null-coalescing to it. That would change behaviour, though. The null check on tmpBackupList drives the backup rebuild. In the check routine, a null tmpCheckList is meant to make Count throw so that the catch returns false and a retry happens. A non-null default would quietly break both paths, so it stays out.

Nothing else has to change. The variable names, their scope and the later null checks stay the same. A test should confirm that an unreadable main file still makes the check return false, that an unreadable backup is rebuilt and read again, and that an unreadable backup in the check routine still does not block the save.